Nothing checks that the principal particulars' deadweight flag (hasDeadweightLessThan) is read from its own attribute and not from a neighbouring one such as hasBilgeKeel. A regression test should pin this down, because a crossed mapping would quietly report wrong vessel particulars.

The reader exposes ClassificationData.PrincipalParticulars with boolean properties such as HasDeadWeightLessThan and HasBilgeKeel. The XML attribute is spelled hasDeadweightLessThan, with a lowercase "w", while the property has a capital "W". That mismatch is an easy place for a mapping to slip. It also makes copy-paste wiring from a nearby flag plausible. I need to check the mapping code itself. Either way, a test is the durable guard. The existing tests build documents with Document("FR10", "BRACKET") and load them with Read(xml, new Logger(), new Filtering()), so I reuse those helpers.

I insert a ClassificationData element with a PrincipalParticulars child just before ocx:CoordinateSystem, using a string replace. I put it there because the schema probably fixes the element order. The key choice is giving the two flags opposite values, true for deadweight and false for bilge keel. If both were true, a swapped or shared mapping would still pass. The test asserts HasDeadWeightLessThan is true and HasBilgeKeel is false. No production code needs to change for the test itself.